The generated block classes are full of casts that do nothing, such as `(int)0x0001` on hex literals that are already `int`, or `(Int32)0` and `(Int32)1` on plain integer constants. They make the bit-test code for `DigiStateOut`, `DigiStateIn` and similar fields harder to read and review, and they produce redundant-cast warnings that bury real ones. I want these casts gone across the block classes, including the boolean and integer value getters in this comparator-style block. No selector's behaviour should change: every selector must return exactly what it returns today.

In this block, the boolean getter and the integer getter both switch on `valsel`. Selectors 0 to 4 test bits 0x01 to 0x10 of `this.DigiStateOut`. Selectors 16 to 20 return the negation of the same bits. Selector 34 is derived from `delta_var`. Every bit test is written as `this.DigiStateOut & (int)0x000N`. A hex literal such as `0x0004` is already an `int` in C#, so the `(int)` cast has no effect on the type or value of the mask. Whatever integral type `DigiStateOut` has, the `&` is computed with the same promoted operand types with or without the cast.

Nothing is broken here. The problem is noise. These ten-line blocks are nearly identical, and the casts make it harder to see at a glance that case 2 tests 0x0004 and case 18 negates the same bit. The same pattern appears in the neighbouring block classes: `(Int32)0` when resetting fields like `rssi_var` and `channel_var`, `(Int32)1 : (Int32)0` in ternaries, and `(int)0x1` in the `digin_OutN` property setters. The cleanup should cover all of them in one sweep so the classes stay consistent with each other.

I'll only strip the casts and leave the expressions otherwise as they are. The boolean getter is still roundabout, turning the bit test into `1 : 0`, comparing with `!= 0`, and then mapping to `true : false`. It is tempting to shorten each case to a plain `(DigiStateOut & mask) != 0`. I'm holding back because that rewrites the logic, not just the types, and it makes the review of many mechanical edits much less obvious. Removing a cast from a constant cannot change a result, so each edit can be checked by eye. A logic simplification can come separately if wanted.

I do need to watch a few edge cases. In this file every removed cast sits on a literal inside a `&` expression, so there is no narrowing involved. In the other blocks, the `digin_OutN` setters use compound assignments like `DigiStateIn |= 0x1` and `DigiStateIn &= 0xFFFE`. `DigiStateIn` is probably a `UInt16` there, given the `(UInt16)0` reset. These still compile because the constants fit the target type, which lets compound assignment narrow implicitly. That is also true of `0xFFFE` as a mask. I should still confirm that each of those files builds cleanly rather than assume it. The `(UInt16)1 << N` expressions elsewhere keep their cast. Selector 34 and its comment about truncation toward zero are not part of this cleanup and stay as they are.

Beyond this file, the other block classes need the same treatment wherever a literal carries a pointless `(int)` or `(Int32)` cast. Since these classes look templated, the source that produces them probably needs the same edit. Otherwise the casts will come back the next time the classes are regenerated. That still needs a look.

A test should pin down that behaviour is identical. For this block, I'd set `DigiStateOut` to a few values, such as 0x00, 0x06 (the example in the comment, which makes selectors 1, 2, 16, 19 and 20 true), 0x1F and 0x10. Then I'd assert the boolean and integer results for selectors 0 to 4 and 16 to 20, checking that each negated selector is the exact complement of its partner. For the property setters in the other blocks, toggling each `digin_OutN` on and off should set and clear only its own bit, leave the others untouched, and raise the property-changed notification only when the value actually changes.